When a poster picks a reward level in the money-setting dialog, a privacy choice made under an earlier level stays in effect. This holds even if the new level does not support privacy. The stale choice should be cleared whenever the chosen level does not allow privacy, so questions are not posted as private when that is not permitted.

In the level-selection handler, picking an entry from `list[index]` sets `isZhiChiYinSi` from `SFYS`. It also shows or hides the "yinsi" child of `btn_SetMoney`. It never touches `isYinSi` or the `SetPrivacy` toggle. So if the user turns privacy on under a level with `SFYS == 1` and then switches to a level without it, the privacy row disappears. `isYinSi` stays 1 and the toggle stays on, and the post probably goes out marked private.

The fix belongs in the `else` branch that already hides "yinsi" and zeroes `isZhiChiYinSi`. There I reset `isYinSi` to 0 and set `SetPrivacy.isOn` to false, so the flag and the UI agree. I leave the `SFYS == 1` branch alone, so the user's earlier choice survives when they move between levels that both allow privacy. I still need to check whether `SetPrivacy`'s change listener also writes `isYinSi`; assigning both is harmless if it does. A test should enable privacy under a privacy-capable level, then switch to a level with `SFYS` not equal to 1, and assert the flag and toggle are both cleared.